An order sized 0.29 on a market that uses two size decimals goes out as 0.28. Both the bridge's submit path and its open path lose one unit of the last decimal whenever size times the decimal scale falls a hair short of a whole number in binary floating point. Sizes that are already exact must keep their value. Genuinely fractional sizes must still round down.

Right now both Run and the open path compute the quantity as Math.Floor(size * Math.Pow(10, dec)) / Math.Pow(10, dec). For 0.29 at two decimals, the product is slightly under 29, so Floor gives 28 and the order is 0.28. The round-down rule is correct. The problem is that Floor sees the multiplication's representation error, not what the user asked for. I will first round the product to 9 decimal places and then floor it. That cleans off the tiny error but still truncates real fractions: 0.0157 at 3 decimals still gives 0.015. I prefer this to adding an epsilon before Floor, because an epsilon can push a value that is genuinely just under an integer over the line. I also prefer it to decimal arithmetic, which would touch more code. The same fix has to go in both places, since the open path is meant to round exactly like Run.

The tests should pin down the 0.29 case at whatever decimals the ETHUSD market uses in the test venue, probably two. For Submit, the dry-run log line must contain "LONG 0.29 eth-perp". For Open, the dry-run note must contain "size":0.29. The existing BTC assertion of 0.015 covers the truncation side.